When column candidates are read from a SQL Server database, only the key columns come back with a data type. Every other column gets none. All columns of a table should report their real type, so that the candidate data is right for every column and not just the key.

The column query selects from syscolumns B joined to sysobjects A, plus a left outer join to a derived set of primary-key columns. That derived set exposes xt.name as B_DATA_TYPE. The outer select lists the bare name B_DATA_TYPE, which probably resolves to that key-only set. For any column that is not part of a key, the left join yields NULL, so non-key columns carry no type. The test misses it: it only checks the first EMP column's DataType.

I'll take the type from the column itself. I'll left outer join systypes D on B.xtype = D.xusertype and select D.name as B_DATA_TYPE. Built-in types have xusertype equal to xtype, so each column should match one base-type row. User-defined alias types won't match twice. Because the join is outer, a column with no matching type row is still listed. The key subquery stays as it is for C.KEYS. The test should pin the DataType of every EMP column, namely 3, 1, 4 and 3, and not just the first one.